Several methods in the calendar day converter form use local variables with names that say nothing about their role: generic booleans called flag, numbers called num or num1, corners called point1 and point2, and split arrays called strArray and str. Anyone reading the bounding-box zoom, the selection sync, the file-name scan, the refresh-interval handler or the day-range scan has to trace each variable to learn what it holds. I want these locals to have names that state their purpose, with no change at all to what the form does.

The form has several methods that use throwaway local names. In the zoom routine, a boolean called flag starts false and is set true whenever a solid or a reference model adds to the AABB box. It then decides whether the zoom happens after SetVisibleParts. In the reference-model branch, point1 is built from the MINIMUM_AXIS report properties and point2 from the MAXIMUM_AXIS ones, and only the order of construction tells you which is which. In the selection sync, another flag starts true and is cleared after the first matching row goes to firstSelectedDelegate. The file scans split each path on the backslash into strArray and the last part on the dot into str. The refresh handler reads heightUpDown into num1, and the range scan parses column 6 of each row into num.

None of this is wrong, but the names hide the meaning. The two flags mean opposite things in different methods, and point1 against point2 invites a swapped-corner mistake the next time someone edits the box logic. So I am giving each local a name that says what it holds. The zoom flag becomes hasBox. The selection flag becomes isFirstMatch. The corners become minCorner and maxCorner. The split arrays become pathParts and nameParts, the spinner value becomes seconds, and the parsed cell becomes dayNumber. The name seconds matches the comment that the spinner is in seconds and the timer in milliseconds.

I am keeping this strictly to renames and am not restructuring anything. The duplicated file-scan block suggests pulling out a helper, and the range scan has a boolean that is set false in the catch and then reset to true right after, so it never changes the result. I could remove or rework either one. But folding those in would turn a safe readability change into one that needs real review of behavior. I am naming the range-scan boolean rowParsed to describe what it records and leaving its logic as it is. Any cleanup there can be done on its own.

The main risk is a name clash or a missed use. Each renamed local is scoped to a single method or loop body, so I have to make sure the new names do not shadow fields or parameters in those methods. The range method already has parameters named minimum and maximum, so I am avoiding those names for the parsed value. Every read and write has to move together: the hasBox assignments in both the solid branch and the reference-model branch, the final check, and the set and clear of isFirstMatch. Both file-scan blocks also need the same new names, so the two copies stay visibly identical.

Nothing outside the file should depend on these names, because they are locals, so no callers need to change. The comparisons stay the same: IsFartherFromOrigin still decides the max corner, and its negation still decides the min corner. The two-part name check and the upper-case extension comparison against ResourceLoader string 23461 also stay as they are.

Since behavior must not change, the checks are that the project compiles and that the existing paths act the same as before. Zooming to a selection of solids and reference models should produce the same box. Syncing a multi-object selection should still pass only the first matching row to the delegate. The file lists should still skip names with more than one dot. Setting the spinner to 1.5 should still give a 1500 ms interval, and a grid with unparseable day cells should still give the same minimum and maximum.